The Form1 test class has duplication. Two tests open the same single-league team file, and each spells out the full contents as its own inline string literal. The Items helper also looks up its control directly with form.Controls.Find instead of going through the class's existing lookup helper. I want this tidied so the shared fixture text is defined in one place and controls are located the same way throughout. That keeps future edits to the fixtures consistent.

Right now AwayWinAndDrawScoreThreeAndOne and TableOrdersByPointsThenGoalDifference each pass the identical literal "North League\nAshford\nBramley\nCrowhurst\nDunmore\n" to Open. If the fixture format ever changes, both copies have to be edited. The class already keeps its two-league fixture as a private const, TeamNames. The obvious fix is to add a sibling const, OneLeague, right next to it with the same text and have both tests call Open(OneLeague). The text must stay byte-for-byte the same, trailing newline included, so the tests parse exactly the same teams.

Items currently calls form.Controls.Find(name, true).Single() itself. The class has a generic Find<T> helper, which I'm relying on here. I'll switch Items to Find<Control>(name) so there is one lookup path. I type the result as Control explicitly, though the ListBox/ComboBox pattern match that follows does not need that base type. I should check that Find<T> still searches child controls recursively and requires exactly one match, as the current call does. Otherwise nested lists or combo boxes could stop being found. No production code changes, and no new tests are needed. The existing tests should pass unchanged, and that is the check.